The tile search routines in GameManager compare their booleans against a throwaway local variable that just holds true, instead of against true itself. CreatScopeTile, CreatTargetTileSearchOnly and EraseTargetTileHole_Search each declare one named dui, and CreatTargetTile in a neighbouring file declares one named flag. Anyone reading the code has to look up what the local holds before any condition makes sense. I'd like these comparisons to state the literal value plainly and the pointless locals to go away. Grid search, tile creation and hole erasing must behave exactly as they do now.

In CreatScopeTile, CreatTargetTileSearchOnly and EraseTargetTileHole_Search, the first statement declares a local bool dui set to true, and nothing ever assigns to it again. Every later use is an equality test. ScopeSearchFirst, TargetSearchFirst_Search and EraseTargetSearchFirst_Search are each checked against dui on the first loop pass. The ScopeObjectArrayBoolean and TargetObjectArrayBoolean_Search cells are checked against dui when they are copied into the string grids as "true". CreatScopeTileOk is checked against dui before a scope tile is instantiated. CreatTargetTile in the neighbouring partial file follows the same pattern with a local named flag, which it uses for TargetSearchFirst, TargetObjectArrayBoolean and three checks of CreatTargetTileOk.

The behaviour is correct; the problem is readability. The local's name tells the reader nothing, and it is unclear why it exists. Because it is declared at the top of each method and never changes, it acts like a constant, so every comparison against it means "is true". To confirm that, a reader has to go back to the declaration and scan the method for any later assignment.

I have considered three fixes. The first is a shared class-level constant, but that would still make readers look somewhere else to learn the value, which is the same indirection as now. The second is to drop the comparison entirely and write conditions such as "if (ScopeSearchFirst)". That is the more idiomatic C#, but it changes the shape of every condition, and in the compound CreatScopeTileOk and CreatTargetTileOk checks it is easier to get an operand wrong. The third is to replace the local with the literal true wherever it appears and delete the declaration. That keeps every expression the same shape and the edit mechanical, and it leaves no doubt that nothing else changed. I'm choosing the third. A later cleanup can reduce "== true" further if anyone wants to.

I have to replace every use before removing a declaration, or the method will not compile. CreatTargetTile uses flag in several places, so it needs a complete pass, as do the two Target*Search methods. Several of these operands are plain bool fields or parameters, and comparing a bool against true gives the same result as comparing it against a local that always holds true, so every branch decision stays the same. I'll leave the string comparisons against "true", "false" and "hole" alone. They compare grid string contents, not the local. Other partial files of GameManager probably follow the same pattern, and they still need a look so the codebase ends up consistent.

The "== null" check on TargetObjectArray in CreatTargetTile and the "!" check on ScopeObjectArray in CreatScopeTile are unrelated and stay as they are. The loop bounds over tileMaxX and tileMaxY, the countdown loops on the range and hole counts, and the Instantiate calls with their prefab paths and rotations are also untouched.

Tests should pin down that the behaviour has not changed. For a fixed board size, start position and range, a test should run CreatTargetTileSearchOnly and check the exact set of cells it marks "true". CreatScopeTile should be run once with CreatScopeTileOk false, where no tiles should be instantiated, and once with it true, where tiles should appear only on cells marked "true" that have no object yet. EraseTargetTileHole_Search should mark the start cell "hole" on its first pass. Comparing these results with the ones from before the edit would confirm the cleanup is purely cosmetic.